The main engineer message window hard-codes the canvas sorting order as the literal 9 in several places: the convenience overloads of ShowMessage and the plain-text message path that uses the factory-pane buttons. If the window's layering value changes, each copy has to be found and edited by hand, and a missed one leaves some messages drawn at the wrong depth. All of these calls should use the one named sorting value that already exists for this purpose, so the layering is defined in one place. A cryptically named local flag in MaterialPanelIsActive should also get a readable name.

Today every shorthand ShowMessage overload forwards to the full overload and passes the number 9 as the sorting argument. These are the overloads that take a header text, the ones that use the default "LBLY0347" header with or without a scene object state, and the two-argument one. The method that sets onlyTxtContentText and shows it with the "LBLY0648" header and WindowButonType.FactoryPane does the same. The 9 carries no name, so a reader cannot tell that it is a canvas sort order, and nothing ties the copies together. That repetition is the real problem. The value itself is fine.

A named constant, CANVAS_SORTING, is probably already available to this class, most likely declared on this controller or on WindowController, since nothing new is being added. I will use that rather than add a new constant or a new default parameter on the full overload. A default parameter would change the signature of a protected method that subclasses may call or override, while using the existing constant keeps every signature as it is. Before I swap it in, I need to confirm that CANVAS_SORTING equals 9. If it holds a different number, the swap quietly changes the layering of every message window and stops being a pure cleanup. I also need to check that it is a compile-time constant reachable from this class, not something that changes at runtime.

In MaterialPanelIsActive I am renaming _b to isActive, and the logic stays exactly the same. The method reads gameObject.activeSelf. If the window is active and currentContentPanel is set, the result becomes whether that panel has an MEMessageMaterialController. Otherwise the activeSelf value is returned. One edge case remains: an active window with a null currentContentPanel returns true, and I am leaving that behavior alone here. The name isActive fits loosely after the reassignment, but it is still far clearer than _b.

Nothing else in the file should need to change, but a search for other bare 9s passed as sorting orders in this controller or its subclasses would be worthwhile. A test should open each shorthand overload and the plain-text message and check that the resulting canvas sorting order matches CANVAS_SORTING. It should also pin MaterialPanelIsActive for three cases: the window closed, the window open with a material panel, and the window open with a non-material panel.